The price-interval repository methods (and their discount-range and price-change neighbours) store the service result in a throwaway temp variable before looping over it. This adds noise without adding meaning. Worse, a comment in GetAllPositions claims that assigning res.ID has no effect. That invites someone to delete an assignment that probably matters for empty rows. I want the code tidied and the comment corrected, with behaviour left exactly as it is.

In GetAllPositions, GetAllPositions(int id) and GetPositionsByDiscountGroup, the result of _service.GetAllPositions() goes into temp and is never used again except by the foreach. Since foreach evaluates its source expression once, iterating over the call directly does the same thing. The service is still called once per method, and the filters on SubGroup and DiscoutGroup are untouched. A null return would throw in the foreach either way, so that case does not change. errItem is still assigned before the try block, so the catch can still report the row that failed.

The comment is the real reason to touch this code. It says ConvertToPriceIntervals already sets the ID, so the line res.ID = item.przedzial_cenowy_id does nothing. As I understand it, an empty row comes back from the conversion with ID 0, and this assignment is what gives it its row key. I'll confirm that in ConvertToPriceIntervals before rewording the comment to explain why the line stays. Leaving a "no effect" note there means someone will eventually remove it.

The same temp pattern exists in GetDiscountRanges, so I'll inline it there. The Select lambda in the discount-range GetAllPositions can become a plain expression. The dictionary temp passed to ReverPriceChange can also go, keeping the note about integer JSON keys. A test should pin that an empty row converted through GetAllPositions still carries przedzial_cenowy_id as its ID. It should also check that the two filtered methods return the same rows as before.